The helper classes that write PDF content-stream syntax and geometry have names that say nothing about their job, such as TextFileStack and StoreSite. This makes call sites like the Type 3 glyph setup hard to read. Rename these classes across the project so each one's name says what it does, with no change in behaviour.

In this constructor, a colored glyph gets its width written and then " 0 d0". Any other glyph gets the width, a 0 and the bbox corners, followed by " d1". After either branch, a call writes a line over the full glyph size. All of this goes through TextFileStack and StoreSite, whose names suggest files and storage, not PDF operators. The same helpers appear in the annotation appearance builders and the page code, next to other vaguely named ones such as NetworkScope, BuilderConverter, VectorFactory and TemplateOptions. I'm renaming the classes to PdfSyntaxWriter and ContentStreamBuilder, and the method names stay as they are, because renaming methods too would widen the change.

Nothing changes at runtime, so the operands and operator strings must stay byte for byte the same. Every reference in the project has to move together, or the build breaks. The existing tests should keep passing, but a content-stream snapshot of the d0 and d1 glyph output is not enough to prove it, because the annotation, page and form code also change their references.